In the routine that translates a shape's text line by line through the clipboard, the two string variables are named strStr and strStr2. The names say nothing about their roles. One holds the source line sent to the translation engine, the other the engine's reply. The NUL scan and the trailing LF/CR trimming work on the reply, and with these names it is easy to confuse the two. I want names that show which text is which. Behaviour must stay exactly the same. The group-item translation path should use the same names.

In the TextFrame path, the code takes Characters(lPos, L_BSize).Text into strStr and puts it on the clipboard with SetText. It then calls JSWordClipTransClip with the engine code from L_Select[regDataNew.nCJJC_Sel], and reads the result back into strStr2. If that result is non-empty, it scans for the first NUL and sets L_j to the position where the kept text ends. It then steps L_j back once for a trailing LF and once more for a CR. The first L_j characters are appended to strTemp, followed by vbLf unless L_BSize + lPos has reached lMax. Every later read of strStr2 is of the reply, yet the name only says it is the second string.

I plan to rename strStr to strSrc and strStr2 to strDst. Those names match the clipboard round trip, where source goes in and destination comes out. Source/destination also reads more naturally next to the existing L_ naming than longer names would. The group-item branch, which reads TextFrame2.TextRange.get_Characters, has the same two locals and its own comments about the reply. It gets the same renames so both paths read alike. Nothing else changes: not the clipboard calls, the early return false when L_Rc < 0, nor the Left/vbLf assembly.

Both variables are locals declared inside the loop, so nothing outside the method can depend on their names. The main risk is missing one of the many Mid calls. If one is missed the code fails to compile, so it cannot silently keep working on the wrong string. Existing translation tests should pass unchanged. That includes a reply such as "abc\r\n" still trimming to "abc", and a reply with an embedded NUL still being cut at it.